When a new job is created, the stored internal (PINT) and external (PEST) points are not set up properly. Their point code is not set, the internal point's line colour is not applied, and the external point's flow unit is not applied. The two points should each get their own code, colour and flow unit, so that later lookups and flow linking find them.

In the DatiNuovoLavoro setup, the PuntoINT block assigns "PINT" through Stato_Trasf_Ext_int rather than as the point code. Inside that same With block it sets PuntoEST.ColoreLinea, so the internal point never gets the green colour. The PuntoEST block has the mirror problem: it writes "PEST" to Stato_Trasf_Ext_int, and it sets the flow unit on PuntoINT.Portata, leaving the external point's unit unset. Other code now reads the point code through CodicePunto, for example AggiornaPortata and CaricaPortataInPunto. If the code is never stored there, those comparisons probably fail to match PINT or PEST.

I'll write the codes through CodicePunto(True) and make every member access inside each With block refer to its own point by using the leading-dot form. Whether anything else still depends on Stato_Trasf_Ext_int holding these codes needs a look. A test should create a new job and confirm that each point has its own code, green line colour, height and flow unit, and that neither point's settings overwrite the other's.